A VML shape nested inside a v:group cannot find the shape type it refers to. When a document has a v:shapetype followed by a group that contains a shape, the shape reads without its link to the type. If the type's id is later changed, the written shape does not follow it. Shapes at the top level work, so groups quietly lose information. Data that the readers of a part share should be reachable from any depth below that part, however the reading went through groups or namespace switches.

ReadContext.GetData walks up the parent chain only while each context's _inheritData is true. Any context built with inheritData false cuts the chain, and GetData returns null even if an ancestor holds the data. Entering an element by name alone always inherits. The overload that takes a namespaceUri, and SwitchNamespace, pass the caller's flag straight through. Somewhere on the way into a v:group, probably a namespace switch or an element entered with a namespace, a context is created with false. So the shape inside the group cannot see whatever the part-level reader registered for shape types, and its type reference stays unresolved.

I could hunt down the one caller that passes false and flip it. But the flag has no real use. Data is only ever found by looking upward, so a child's data never leaks to its parent or siblings. The only thing the flag does is hide shared data, which is exactly the bug. I will drop the _inheritData field and the constructor parameter, and make GetData always walk to the root. The nearest context still wins when a type is stored at several levels. SwitchNamespace and the namespaced element overload keep their inheritData parameter so callers still compile, but it is now ignored. I will say so in the SwitchNamespace doc comment. The other overload's doc, and any caller that relied on false for isolation, still need a look.

The test should read a v:shapetype, then a v:group holding a shape that refers to it. It then renames the shape type's id to "_x0000_t1" and checks that the written group contains a v:shape with type "#_x0000_t1". That proves the nested shape holds the actual shape type object, not a copy of the original string.